The popup tests build their own child parts ("title", "text", "close") under popup items before showing them. That copies wiring the game's scene data should already provide, and it can hide real gaps in how the game is set up. The tests should run against the popups as the player actually builds them, with no hand-added parts.

Right now three popup tests look up a popup, such as m_PopupItemOK, m_PopupItemEventClear or m_PopupItemHeartBuy. It then calls PartsHost.Part to create a child GameObject named "title", "text" or "close" holding a LabelText2D or Transform, because the code reads those parts by name. Before, the host built scenes from a bare scene table, so those children did not exist. Now PartsHost starts the game through Player.Host, which sets up the scene table, the boot object and the first scene the way the player does. Its Part comment now says the wired parts come from the player's scene data. So the popups should already carry their named children, and the manual additions are duplicates. They may even create a second child with the same name that shadows the real one.

I'm dropping these calls from the OK/clear test, the witch event test and the heart-buy test. The scene tests get the same cleanup. The remaining assertions on shown captions and text now check that the real wiring resolves. I should confirm that every part name these popups read exists in the player-built data. If one is missing, the test should fail rather than be patched over.